The troubleshooting tile click handler copies the clicked button's name into a local variable whose only use is the switch just below it. It is small clutter in the dispatch code. The handler should switch directly on the button's name and keep the same navigation behaviour for every tile.

Right now btnTrouble_Click casts the sender to a Button, stores its Name in a local string called id, and then switches on id. Each case, such as "btnDrives", sends the user to a TroubleshootCategory with an array of SupportCategories and a SupportTopCategories value. The local adds nothing: it is read exactly once and carries no extra meaning beyond the property it copies. So I am switching on clickTrouble.Name directly. The switch cases, the navigation calls and the comment warning that the handler depends on the buttons' x:Name all stay as they are.

This is a pure tidy-up with no change in behaviour. A null Name would match no case before and still matches none after. I considered going further and moving the dispatch to Tag or a lookup table, which would remove the fragility the comment describes. That is a separate change, though, and it would also need the XAML touched, so I am leaving it out. A test, if one exists, only needs to confirm that clicking each named tile still navigates to the same categories.